The font-size code in DocxReader wraps the half-point size in a conditional multiplier that is 1 in both branches. It looks like superscript and subscript text is meant to be sized differently, but it never is, and readers get confused. The code should state plainly what it does, with the same sizes as today.

Where DocxReader sets the run font size, it copies `hp` into a local `size` and multiplies it by a conditional on `f.VertAlign` being "superscript" or "subscript" and `!isParagraph`. Both arms of that conditional are 1, so the result is always `Units.HalfPointsToDip(hp)`, clamped with `Math.Max(1, ...)`. It is dead logic that suggests a shrink factor that doesn't exist. I could pick a real factor here, but that changes output, and vertical alignment may already be handled elsewhere, which still needs a look. Keeping behavior the same and dropping the multiplier and the temporary is the honest option.

The RTF writer has the same kind of no-op, `inTable ? @"\par" : @"\par"`, so I'll collapse that too. The comment about WriteTable needing `\par` stays. A test should check that a superscript run and a plain run with the same `SizeHp` get the same FontSize, and that the `Math.Max(1, ...)` floor still applies.